SdnFeatureManager no longer builds against the updated domain and logging references. Its VPN state handling still names a connection-in-progress state that the VPN state enum no longer offers under that name. The file needs to compile again, and it must still ignore in-progress connections.

HandleAsync(VpnStateChanged) returns early for VpnState.Pending, so a connection in progress neither starts nor resets a feature. The VPN state enum now probably calls that in-progress state Connecting. Sibling code already compares against VpnState.Connecting, which supports this. I point the early return at Connecting and update the comment to match. The behaviour stays the same: only the in-progress state is skipped, and every other state falls through as before. I don't map it to Disconnected or anything broader. That would change which transitions reset a feature.

The file imports both Caliburn.Micro and NLog, and both define a LogManager type. An unqualified LogManager, probably used for the class logger, becomes ambiguous. I alias LogManager to NLog.LogManager, as the other updated files do. The alternative is qualifying each call site, and the alias keeps usages untouched. A test should check that Connecting produces no start or reset, and that Connected and Disconnected still do.